The configuration/details form in DalnoTra keeps its data access object, its three invoice sample objects and its event handler delegates in fields with short, meaningless names. In the page loading, saving and document-type handlers it is hard to tell which object a call touches, and the explanatory comments repeat the same opaque names. I want these fields to have names that say what they hold, across every part of the class, with comments updated to match. Behaviour must not change: same calls, same order, same null checks.

Right now the form's page-loading code, the SaveSelectedPage switch and the per-type handlers all pass `ldf` into nearly every helper: `lkj(ldf)`, `llt(ldf)`, `lno(lbv, ldf)`, `lot(ldf, llt(ldf))`, and so on. The three invoice objects are `ldg`, `ldh` and `ldi`. The business-details event delegate is `ldk`. Other parts of the same class use `lda`, `ldb` and `ldd` for the verify-company-file, print-preview and undo-enabled delegates. Nothing in these names shows their role. The comments make it worse, for example "Each type handler starts by calling lka(ldg, ldf)", because they explain behaviour in terms the reader still has to decode.

From the declarations and the event accessors I can tell what each field is. `ldf` is the `CDataAccess` instance the example-invoice code uses (`ldf.CustomerDataList`, `ldf.CompanyData`), so I'll name it `dataAccess`. `ldg`, `ldh` and `ldi` are `CInvoiceData`, so they become `invoiceData1`, `invoiceData2` and `invoiceData3`. The numbers keep their order; I can't see a stronger role for each in the code. The delegates take names after their events: `verifyCompanyFileHandler`, `printPreviewClickedHandler`, `undoEnabledHandler` and `businessDetailsUpdatedHandler`. The field declarations already use some of the new names, and `selectedKey` there becomes `dataPath`, so the rest of the class has to follow.

I'll do this as a pure rename and not wrap the access in properties or restructure the helper calls. Properties would add a layer with no behaviour, and folding repeated expressions like `lkj(dataAccess)` into locals would change evaluation in ways a rename shouldn't. For example, `OnPrintPreviewClicked` re-reads the field after its null test, and the CompanyDetails save branch checks `dataAccess != null` twice. I'll leave all of that as it is. Every null check stays exactly where it was, including the `dataAccess != null` guard inside the CompanyDetails block. That block still calls `llt(dataAccess)` unguarded right after it, and I won't touch that either.

This is a partial class spread over several files, so the rename only compiles if every file moves together. That covers the event add/remove accessors, `ClearExampleInvoice` and `InitializeExampleInvoice`, `LoadTaxRates`, `TemplateOptionsClicked`, the option-checked handler, and this file's load and save paths. Comments that quote the old names get the new ones. The comment about the statement handler leaving `invoiceData1` unchanged, the one about the type handlers calling `lka(invoiceData1, dataAccess)`, and the note that the `dataAccess` block still runs when `lao` fails all need the rename. I'll search for any remaining `ldf`, `ldg`, `ldh`, `ldi`, `ldk`, `lda`, `ldb`, `ldd` and `selectedKey` in the project, including designer code, to catch stragglers. `selectedKey` probably only has a few uses, but I still need to look.

The risky edge is a half-done rename where a name like `ldb` also exists as a local or a method elsewhere and gets swept up by mistake. The `l`-prefixed helpers (`lka`, `lkj`, `lkl`, `ldm`, `ldp`, `ldr`) look similar, so I'll replace by whole identifier, not by prefix. `ldc`, the selected-page field, isn't in this set and stays as it is.

For verification, the build is the first check, since any missed reference fails to compile. Beyond that, a test should show that loading and saving the company-details, templates, payment-terms and VAT-rates pages calls the same helpers in the same order as before. It should also show that each document-type handler still sets the credit-note, quote and delivery-note flags on the first invoice object as before, true only for its own type and false for the others. The statement handler should still leave that object alone and pass true to `lja`.